Calling Fire sometimes never raises Elapsed. A tick that arrives slightly before the recorded deadline is silently dropped, and the deadline also follows local clock changes. Every Fire should reliably raise Elapsed once its duration has passed, even after restarts or clock changes.

OnTimer compares m_timerPendingTill against DateTime.Now and raises Elapsed only once the deadline has passed. Any earlier tick is simply discarded. That is meant for a stale tick queued before Fire restarted the countdown. But the timer's own tick can also land a little before DateTime.Now reaches the deadline, because the timer and the wall clock do not agree to the millisecond. If the timer probably does not auto-reset, that tick is dropped and nothing else ever fires. DateTime.Now also jumps on daylight-saving or time-zone changes, which can push the deadline an hour away.

So instead of dropping an early tick, I restart m_timer for the remaining time. I also switch both Fire and OnTimer to DateTime.UtcNow. Restarting for the remainder still handles the stale-tick case: the countdown just continues toward the latest deadline. I clamp the interval to at least 1 ms, since Interval must be positive and the remainder can be tiny. A test should deliver a tick before the deadline and check that Elapsed is raised later, exactly once. It should also cover a Fire restart racing an already-queued tick.